The payment exchange service outputs, both the single info and the list rows, currently return the certificate text and its password in the JSON sent to callers. These values should no longer appear in responses, while fields such as the certificate number stay visible. Separately, the goods and payment-list update inputs bind payment head fields instead of their own row's fields, so edits to goods or list rows cannot carry the right data.

Right now PayExchangeServiceInfoOutput and PayExchangeServiceListOutput serialize every property, including cert/certPwd and Cert/CertPwd, so the certificate and its password go straight into the response JSON. I want to keep these properties on the classes, because server code probably still fills or reads them, but I don't want Newtonsoft to write them out. So I'm putting [JsonIgnore] on those two properties in each class and leaving certNo/CertNo as they are. Both update inputs, PayExchangeGoodsInfoUpInput and PayExchangeInfoListUpInput, extend PayExchangeInfoHeadCrInput, which means posting goods fields like gname or list fields like recpName would not bind.

The fix is to have each one inherit from its own row's create input. The goods create input already exists. The list side has none yet, so I'm adding PayExchangeInfoListCrInput with orderNo, recpAccount, recpCode and recpName. The goods base probably already has an id, which is why the update class now declares `new long id`. Whether the base id is a long needs a check. The tests should confirm that the cert and password keys are missing from the serialized outputs while certNo/CertNo are still there. They should also check that deserializing `{id, field}` into each update input round-trips both id and the row-specific field.